The LinkLabelEx text and image alignment values are inconsistent across the editor designers. They include TopLeft, LeftMiddle, MiddleLeft, BottomLeft and Near. The Regions link in the tax editor should use the same plain left alignment as the other editor links, so the forms build and look consistent.

In the tax editor designer, linkRegions sets its TextAlign to LinkLabelEx.TextAlignment.TopLeft. The link labels in the shipping and secure service provider editors use a mix of other members for the same kind of link: LeftMiddle, MiddleLeft, BottomLeft and Near. These are all being moved to TextAlignment.Left, and their ImageAlign values to ImageAlignment.Left. That points to LinkLabelEx's alignment enums probably being reduced to a simpler set. If so, TopLeft may no longer exist, and this designer file would stop compiling. I still need to check the enum definition to confirm that.

Left is the choice that matches the sibling editors. Picking some other surviving vertical variant would bring back the inconsistency. The label is 17 pixels high, so dropping the top anchor should make little visible difference. I only touch TextAlign here. Whether linkRegions in this file also sets an old ImageAlign value still needs a look. A check should confirm the form compiles, renders the link left-aligned, and that no designer file still refers to a removed member.